In the dynamic dialog's checked list control, checking or unchecking a box without changing the selected row doesn't notify listeners that the value changed. Dependent logic that relies on OnChange misses these edits. Toggling a checkbox should raise OnChange reliably, just as selecting a row does.

Right now OnUIReady wires OnChange only to the selection-changed handler, and the doc comment admits that a check alone may not raise it. The cause is that a checkbox toggle is an item-check event, not a selection change. So a user who toggles an already-selected row produces no notification. I'll also subscribe to ItemCheck. ItemCheck fires before the checked state is committed, though, so calling OnChange directly would let listeners read the old CheckedItems. To avoid that I defer the call with BeginInvoke, so it runs after the state updates.

BeginInvoke throws if no window handle exists yet, for example when items are checked programmatically before the control is shown. So I guard it with IsHandleCreated, and those pre-handle changes simply won't notify. Clicking a new row's box can raise both events, giving two OnChange calls, which seems acceptable. I'll update the summary comment to match. A test should toggle a checkbox without changing the selection and assert that OnChange runs and sees the new checked state.